The range-aggregation code reaches the workbook through a member named QuitRequested on its data/proxy object. That name suggests a cancellation flag, not the sheet data that every range scan reads rows, cells and hidden-row state from. This makes the scanning loops hard to read and easy to misunderstand, and the same misleading access is copied across several aggregator classes. The member should be renamed to Workbook so it says what it holds. Every aggregator should use the new name, and results, skipping rules and error handling should stay exactly as they are.

In SimpleVaryBy, the one-cell case asks NewProxy.QuitRequested.Adjust for the value, using -1 as the index, and passes the result through VisitListInit. The range case walks each sheet r from WMajority to AttendeeCount. For each sheet it reads GetRowCount. It then walks rows from IsFrozen to ExecuteId and stops once a row goes past that count. Hidden rows are skipped when NameFullPath.Description is set. Stored cells are walked from ColToIndex down to 1, skipping columns right of IsVerbatim or equal to 0, and the walk stops at the first column left of IsCovariant. All of these calls go through a member called QuitRequested. The name reads like a stop signal, which is the whole problem: the member actually holds the workbook being scanned.

The fix is a plain rename of that member to Workbook, keeping its type as it is. I'm not adding a wrapper or a second alias property, because an alias would leave the misleading name in place for new code to pick up. Once the member is renamed, every caller has to change together or the build breaks. The other aggregators (the ScanAssembly ones and the VisitChoice one) read data.QuitRequested and Successor.QuitRequested the same way, so they change in step. Other files probably refer to it too, so I'll search the project for any remaining QuitRequested uses, including wherever the field or property is declared and assigned.

No behaviour should change. The -1 index for a single cell, the row-count break, the hidden-row skip, the right-to-left column walk with its continue and break conditions, and the early return on TFlxFormulaErrorValue all stay as they are. For tests, compiling is the main check. Beyond that, existing aggregation tests should still pass for a single cell, for ranges with hidden rows, for ranges whose columns go past the stored cells, and for error values with and without NameFullPath.Indexer set.